A multi-orb bridge that has only one orb switch does not fold out when that switch is filled. The same can happen whenever the bridge's animator is in a state other than the one the fold-out code expects, such as idle, closing, or half-open reversing. The bridge should always start folding out from wherever it currently is, finish opening, and open its door. Otherwise levels that use a single-switch bridge, or that refill a switch mid-close, get stuck. A regression test for the single-switch case is wanted.

In the fold-out path of MultiOrbBridge, the code reads the animator's current state. When that state is OpenHalf, it moves on to OpenFull and plays particlesOnOpenFull. Any other state falls through with nothing played. So a bridge sitting in its idle or closed state never gets the first push to OpenHalf. That is probably the case for a single switch, where "all switches filled" arrives at once. The same gap hits a bridge that is in Close or OpenHalfReverse when the orb goes back in.

I'm adding two more branches after the existing one. If the state is Close or OpenHalfReverse, I play OpenHalf starting at 1 minus the clamped normalizedTime. That picks the forward animation up at the mirrored point, so the bridge doesn't snap. For any other state except OpenFull, I start OpenHalf from the beginning. Both branches fire particlesOnOpen if it is set. I leave OpenFull out on purpose, so a bridge that is already fully open isn't restarted. Clamping normalizedTime matters because a finished clip can report more than 1, which would give a negative start time. The switch-closing code below these branches stays as it is.

The test builds one OrbSwitchForLiftAnimation with its center part, cover, slot container and lights, plus a bridge with an animator, door, pillar and early-open trigger. It puts an orb into the slot. Then it asserts that the bridge disables itself within 300 loop steps, that door.isTrigger ends up true, and that nothing is logged as an error.